The Story and Builder scene builders each set up the same orthographic UI camera and a screen-space-camera canvas with the same five lines. I want that setup written once and shared, so the scenes stay consistent and any later change to the camera or canvas touches one place.

Today StoryScene.Build and BuilderScene.Build both create a "UICamera" GameObject with a Camera, make it orthographic, build a "Canvas" through Scenes.UI with no parent, set its render mode to ScreenSpaceCamera and point worldCamera at that camera. The code is identical in both places, so it belongs in Scenes next to UI and the EventSystem helper. Both callers need the canvas as a parent and keep the camera in a local named uiCamera. So the helper returns the canvas GameObject and hands the camera back through an out parameter. That keeps each call site to one line and leaves the rest of each Build untouched. A small result type would also work, but it is heavier than these two callers need.

Object names, creation order and settings stay the same, so the built scenes should come out as they do today. In the same pass I'm also moving PlayStory from EnemyTests into PlayTest and using it in LevelTests. A scene-build test could check that the canvas's worldCamera is the orthographic camera the helper returns.